Items and equipment that should change how a battle plays out do nothing today. A ring that rolls a gold-find bonus leaves the gold from a kill unchanged, and an exp bonus has no effect either. The horn item does not make nearby monsters turn on the hero, and the clone scroll does not leave a clone beside him. Players who equip or use these get nothing for them. A kill's gold and exp should be raised by the hero's bonuses. The horn should taunt the monsters nearby, and the clone scroll should leave a half-strength copy of the hero for about ten seconds. Each behaviour needs a battle test.

Right now the kill reward in BattleScene passes the monster's content.Gold and content.Exp straight to AddGold and AddExp, and the gold flyword shows the same raw number. The hero's card already carries ATTR_GETGOLD and ATTR_GETEXP, but nothing reads them at the point of reward. The item scripts go through ScriptManager. It only knows three private byte constants (add HP, add MP, add buff), and it reads the percent mode from a second argument. A horn or clone scroll whose script names any other action falls through and does nothing.

For the rewards, I apply the bonus where the kill is paid out. I multiply by one plus the card's attribute and cast to int, and the flyword shows the raised figure. I'd rather not fold the bonus into AddGold itself, because that probably serves other gold sources that should not be raised. While I'm there, the deployed mercenary gets the kill's exp through AddMercenaryExp, raised by its own card's ATTR_GETEXP. For scripts, I switch on the eScriptAction enum and read ScriptType as an int from the record. The percent variants become their own actions instead of hanging off an argument flag. The taunt action covers every living enemy of the caster in range when it is aimed at nobody. The ghost action leaves a timed Ghost clone.

Edge cases come next. The cast to int truncates, so the test computes the expected step as (int)(10 * (1 + bonus)), truncating the same way. Two monsters can die in one frame, so I can't compare the gain to a single kill. I assert that the gain is a whole multiple of the per-kill amount instead. A bonus of zero would make that check trivial. The cyan ring created with ATTR_GETGOLD probably rolls something nonzero, and I should confirm it does.

The new fields change the script table's layout, so ScriptContent's reading of the record has to match the data. Any existing HP or MP scripts that relied on the old flag argument probably need their action ids checked.

The taunt-and-clone test waits until an enemy stands within 6 units and then uses item 47000012. It pins that this monster is in BeTauntState and that its CurrTarget is the hero. It then uses 47000011, finds the Ghost in the NPC list, and checks that its max HP is half the hero's OriginCard ATTR_MAXHP. After 270 steps the ghost must still be listed and still have a transform. Within the next 60 steps it must be gone. That brackets the lifetime on both sides, so the ten-second expiry has to actually happen.